When content is moved or copied to the root of a language (the destination content is null), the create-permission check asks about the language through `EntityType.Language`. Root-level create rights are granted at the site level, so this check should be made against the site instead. That way it matches how root creation is authorised elsewhere in the admin.

There are two nearly identical branches in this API controller. In each one, when `content` is null, the target is the language root, and the code calls `_permissionService.HasPermission(EntityType.Language, languageID, AccessMask.Create)`. On failure it returns the `NoCreatePermissionOnDestination` error. The file admin pages now check root access with `EntityType.Site` and the language id, and the folder tree checks `EntityType.Site` with `AccessMask.Create`. So root-level rights probably live on the site entity keyed by that id, and the `Language` entity type is out of step with them.

I will switch both branches to `EntityType.Site` and leave the id and `AccessMask.Create` as they are. I will not rework the id into a separate site id, because the neighbouring file pages already pass the language id with `EntityType.Site`. The non-null destination path is outside this scope and stays untouched. A test should pin down that a user with site-level create rights can drop content at the root. It should also confirm that a user without those rights still gets the error response.